The shef job-change test in ClerkTests writes the cook level and the shef level straight into `job_lv_`. That skips the way players actually gain levels. The test should reach cook Lv3 and shef mastery through the real progression paths, so it checks the requirement logic the way players meet it.

Right now the test checks that shef's `state_` is 0, then sets `c.job_lv_[3] = 3` and expects `SetPossibleJobChange` to flip `state_` to 1. After that it expects `Ch5ShefMaster` to be false, then sets `job_lv_[Job.JOB_SHEF]` to `Job.LV_MAX` and expects it to be true. Writing the array directly means nothing checks that `AddJobExp` can actually raise the cook level to 3. It also means nothing checks that mastery reached through normal play satisfies `Ch5ShefMaster`, since that may depend on more than the level field.

For cook I want to call `c.SetJob(3)` and then loop `AddJobExp` with `c.job_.exp_lv_[c.job_lv_[3]]` until `job_lv_[3]` reaches 3. Feeding exactly the next threshold each time should level up once per call. The loop would hang if `AddJobExp` failed to level, so a stuck loop would expose a real bug. For shef I'd use the shared `DataTests.Master` helper rather than duplicate mastery logic here. I still need to check that it does a real mastery and can switch jobs. The assertions stay the same: state becomes 1, and `Ch5ShefMaster` is false before mastering and true after.